When a graves result has a score of zero, the score count-up animation can compute a non-numeric progress value at the moment it starts. The displayed score and the scoring sound may then misbehave. A zero score should simply count as finished once its start time arrives.

In the update, `t` is `Mathf.Clamp01((Time.time-startTime)/duration)`, and the duration comes from the score. With a zero score the duration is zero. After the start time the division gives positive infinity, which clamps to 1. Before it, the division gives negative infinity, which clamps to 0. At elapsed exactly zero, though, it is 0/0, which is NaN. `Clamp01` probably lets NaN through, so `Mathf.Lerp` and `FloorToInt` would put a nonsense value into `curScore` and `scoreText`. The `0.0f<t` check for the sound is also false for NaN.

I plan to check `duration<=Time.time-startTime` first and use 1 when it holds, falling back to the clamped division otherwise. That way a zero duration is done as soon as elapsed reaches zero, and before the start time the negative elapsed still takes the division path and clamps to 0. For a non-zero duration, the early 1 matches what clamping already gives once elapsed reaches the duration, so normal scores animate as before. I will also rewrite the comment to match. A test should pin three cases: a zero score at elapsed exactly zero gives `t` of 1 and shows "0"; before the start it stays at 0; and a positive score still interpolates. I should also check whether the scoring sound now starting for a zero score is acceptable.